Two test files each parse the Intel HEX text in txtFormated with their own copy of the same loop. That loop splits lines, checks the end record, decodes the bytes and checks the running address and checksum. The copies already differ: one checks the record length and the other does not. The parsing and checking should live in one place so both tests get the same checks.

Right now this test splits txtFormated on CR/LF and asserts the last line is ":00000001FF". For every record before it, the test decodes the hex pairs into bytes, asserts that the bytes sum to 0 mod 256, and asserts that bytes 1–2 equal a running address that advances by the count in b[0]. Only after that does it do its real work: it walks the records to collect the head byte b[6] of each symbol block, using the length in b[4..5] plus 3. The other test's RecordBytes does nearly the same parsing, but it also asserts that the record length is b[0] + 5, and this one does not.

I'm moving that parsing into a protected static HexRecords on the shared test base. It returns each record's bytes after checking the count, the running address and the checksum. Both tests then call it. This loop keeps only its own head/left bookkeeping, so the address variable and the manual Split go away. RecordBytes becomes a SelectMany over the data bytes, and its now-unused System.Collections.Generic import can go. The address counter lives inside HexRecords, and the helper calls ToArray before returning, so every record is checked once, in order, up front. The tests' assertions on records are unchanged, except that this test now gets the length check as well.